The console-mode world map test drives its confirmation dialog with raw left mouse button presses. In console mode players confirm with a submit action rather than a mouse click. The test should confirm the same way, so that it checks the console flow players actually use.

Right now the test turns on GameSettings.ConsoleMode, shows the map, and finds the "Ask" transform under UIManager. Twice it holds KeyCode.Mouse0 for one frame through Input.SetKey, runs a frame with Player.RunFrames(1), and releases the key. After the first press and 20 more frames it asserts that ask has no children. After the second press it expects World.Accept() to return the "This costs … Go on?" prompt. A mouse click is the wrong input for a console-mode scenario. The test only passes if the UI happens to treat Mouse0 as submit, so it can break if mouse handling changes.

I'll replace both manual press sequences with InteractionTests.Press("UISubmit"). That goes through the named input action, probably with the same press-and-release frame timing, and it avoids repeating the set/run/unset pattern. The assertions, the 20-frame wait and the finally that resets ConsoleMode stay as they are. I still need to check that Press advances at least one frame, as the old sequence did, so the childCount assertion sees the same state.